Checking whether a certificate subject field contains a value fails when that field comes last in the subject string. For example, asking whether "C=" contains "RU" does not work. The same happens when the OU field is last while building a certificate's friendly name. Fields in the last position should be matched and read just like any other field.

In IsCertificateFieldContain I find the field with IndexOf(Field) and cut its value up to the next comma via subject.IndexOf(',', fieldPos). When the field is the last one in the subject, there is no following comma. IndexOf returns -1, the computed length goes negative, and Substring throws. So a trailing field like "C=RU" never matches. The friendly-name code for CERTFIELD_ORGUNIT has the same pattern. There the exception is swallowed by an empty catch, so the name silently stays unset.

The smallest fix is to search for the comma in the subject with a comma appended. That way the end of the string counts as a terminator, and the offsets still index correctly into the original string. An explicit -1 check would also work, but appending the comma keeps each call a single expression and handles both places the same way. A test should assert that "C=" with "RU" is found on the signer. The existing OU checks should keep passing.